When saving a tab's posts fails partway through, the tab can be left flagged as busy in the shared instance-control data. Other instances then treat it as still being written and stall or skip it until someone clears it by hand. A failed save attempt should always clear that flag before it retries or gives up.

The save loop reads the tab's ControlPreservable. It then calls WriteInstanceControl(userTab, true, …) to mark the tab as in use and runs WriteInputPosts, the merge and the file write. Only after fileStream.WriteObject succeeds does it call WriteInstanceControl(userTab, false, recentCommands). If anything throws between those two calls, the catch block only counts retries. The next attempt sets the flag again, but after the last attempt (retry reaching maxRetry) the loop breaks with the flag still true. Other instances then probably see the tab as locked indefinitely.

I'll track a local busy flag. It turns true right after the "true" control write and false after the normal release. In the catch block, if it is still true, I write the control back to false with an empty command list. I wrap that call in its own try/catch so a second I/O failure can't escape and skip the retry logic. I use the flag instead of releasing on every exception because a failure before the lock was taken, for example in ReadObject, must not write a release it never acquired. Losing recentCommands on that path is acceptable, since the save did not complete. A test should force WriteInputPosts or the file write to throw and check that the control ends up false, both after a retry that later succeeds and after the retries run out.